The two-Player online tests are racy about who leaves first and, for quick match, about who starts looking first. Both Players run the same tour and quit as soon as they reach the final check, so a host can leave while its guest is still waiting, and the guest's check or exit can fail. Quick match also starts both Players together, so the pairing is left to chance. I want these tests to pass reliably: the second Player should look only once the first is hosting, and whoever hosts should stay until the other has finished its checks and gone.

Pair currently writes one tour.txt under a temp dir and starts both Players with it. Each gets "-batchmode", the args with DIR substituted, and "-menuKeys" pointing at that shared tour and its own output path ("a" or "b"). The second Player waits up to 1200 polls of 100 ms for a file matching bAfter under the dir, but only if bAfter is given. Then it joins both tasks and returns their results. Since both sides replay the same steps and end on the same condition, nothing decides who leaves first.

That is the source of the flakiness. In the party test both wait for "online party 2" and then end. If the host ends a moment before the guest has seen the party of 2, the guest's wait can time out or see the host vanish, and its exit code is not 0. Quick match has the same exit problem, and it starts both Players at once with no bAfter. Both can look at the same moment, and which one hosts and which one joins depends on timing. The invite-link test has the host stop at "FACT other joined". That can be before the guest has finished, which ends the guest on "FACT other joined" too.

The fix is to let the two sides have different tours. I am adding an optional bSteps to Pair. Each side then writes its own tour file, named after its side (a.txt, b.txt). Side "b" uses bSteps when it is given, and otherwise both use steps as they do today. I keep bAfter as the gate for starting the second. Other callers that pass no bSteps behave as before, apart from the tour file name. I considered having the host's test harness kill it after the guest exits. An explicit wait in the host's tour is better, though: it keeps the ordering inside the Player and still gives a clean exit code 0 from both sides.

For quick match I pass "-onlinePortFile \"DIR/port\"" and use bAfter "port". The second Player then starts once the first has hosted and written its port, or after at most 1200 polls of 100 ms. Both share the same key presses (o, three downArrows, enter). The first, the host, waits for "online rounds 1" with 150r and then ends. The guest waits for phase Riding with 90r and ends. The host outlasts the guest's check because it waits for a whole round.

In the party test the host's tour waits for "online other none" after the party of 2, then ends. The guest ends right after seeing the party of 2, so the last one to see it leaves first. The host-only path depends on the "online other none" condition, which probably exists in the tour language, but that needs a look. In the invite-link test the host's until becomes "FACT other gone", and the guest still stops on "FACT other joined". I should check that "FACT other gone" is really printed when a guest stops, or the host will only end at its 180 timeout.

The assertions stay the same. Both exit codes must be 0, the quick-match output must match "quick match: found after N ms: joining 127.0.0.1:port", and the party find-match facts must appear on the right sides. What these tests now fix in place is the ordering. The host is found first, the guest finishes its checks, and only then does the host leave.